In the thumbnail-building and image-loading code there are temporary Bitmap variables whose only job is to be assigned and then immediately handed on or returned. They clutter the code and make it look as if a second bitmap is tracked. Remove them with no change in behaviour.

The thumbnail loop declares two Bitmaps together, a scratch bitmap MyBitmap and a second local named bitmap. That second local is used in exactly one place: when decoding fails, a copy of CantLoadImage.Image goes into it, and ImageFromList is then set to the same object. Nothing else reads bitmap. So its presence suggests a separately tracked bitmap that might need disposal, when really it is just an alias for ImageFromList. The loader that handles ".tga" filenames does the same thing: it stores the result of Targa.LoadTarga in a local and returns it on the next line.

I plan to assign the new Bitmap straight to ImageFromList, return the Targa result directly, and drop the extra declaration. Object lifetimes and which exceptions reach PopulateFolder stay as they are. I only need to check that no other line in the method reads bitmap. No new test is needed; existing behaviour for unreadable files and .tga files should stay the same.